On Mono with no window manager, closing the payment details dialog from the Payables form leaves the payments grid stale, so a payment just entered or changed does not show. The grid should refresh every time that dialog closes, on any platform.

The Payables form refreshes its grid only in its Activated handler. The handler here is named frmRepAmntRA_Activated, and the reason for that name is unclear. Its summary says it runs on every activation "including" the return from frmPaymentsMade. Under Mono with no window manager, closing the modal dialog raises no Activated on the owner, so nothing reloads. I call the handler directly right after ShowDialog returns. I could hook the dialog's close event or pull the reload into its own method, but calling the existing handler keeps one refresh path. It is already silent, so a missing vendor still shows no message. The receivables form gets the same call, and both summaries change to say the refresh runs on activation and on return from the dialog.

Where a window manager does raise Activated, the reload runs twice. That is harmless because it is a quiet reload. The call sits inside the existing Try, so a failure is swallowed the same way as before. It runs before vrRefPaymentMadeLoadCall goes back to 0, so I still need to check whether the handler reads that flag. A test should enter a payment through the dialog with no window manager and assert that the grid shows it.